A download block currently fetches only a single piece from the download service and writes it at the block's start index, as if that index were a byte position. Any block covering several pieces therefore produces an incomplete or misplaced file. Pieces are also accepted without comparing them to the proof the server sends, so corrupted data ends up on disk without anyone noticing. Each block should fetch every piece in its range and write them one after another from its byte position. Each piece should be checked against its proof and re-requested a few times if it does not match. A failure should end the block with an error.

Today `DoTranfer` calls `DoBlockDownloadAsync` once, and that method issues one `DownloadBlockProofAsync` on `ServiceProxy` with the transfer package, control guid and priority. Both success handlers pass `base.StartIndex` straight to `BackServiceWrapper.AddBuffer` as the write position. `TransferDone` then treats the block as done. The block never advances through `StartIndex`..`EndIndex`, and a piece index is being used as a byte offset. That is the root of the broken files. Nothing compares the returned bytes to the `proofflag` that comes back with them.

I want the block to walk its range, with `StartIndex` inclusive and `EndIndex` exclusive, asking the connection for `FileContextIndex_Current` each time. It needs a separate byte position, `StartOffset`, and writes each piece at `StartOffset + FileData_Finished`, adding the piece's length after every write. `DoTranfer` resets the counters and loops while `Statu` is `Transfering` and pieces remain. It is a do-while, so a block with start and end both 0, which the transfer object builds for the single-block case, still fetches exactly one piece. That first write lands at offset 0, which AddBuffer uses to truncate the file. The loop relies on the proxy raising its completion on the calling thread before the call returns. I'm choosing this over chaining the next request from inside the completion handler because it keeps the call stack flat and the control flow readable. The assumption has to be stated in a comment, and the proxy wiring probably needs a look to confirm it holds. `TransferDone` must return early while pieces remain, so the file-level finish logic only runs after the last piece.

The completion handler checks the answer first. The proxy is shared by all the blocks of a transfer, so it ignores events whose `UserState` is not this block. It takes the result and proof from either the task or the animation event args. It compares the hex MD5 of the bytes to the proof, ignoring case. A mismatch is logged and retried by returning without advancing, which makes the loop ask for the same index again. The counter allows `BlockTries` (3) requests in total before the block ends with `ContinueDownload(TransferStatusType.Error)`. A call that comes back with an `Error` goes straight to that error path with no retry, since re-asking a failing service is unlikely to help. The counter resets after each good piece, so the limit applies per piece, not per block. `IsBlockFinished` expresses completion as the current index being at or past `EndIndex` and past `StartIndex`, so a block that has not yet started is never reported as finished.

Because the block no longer leans on base members for everything, it declares what it uses. That means `StartOffset`, `Statu`, `GlobalTransId`, `ControlGuid`, `Priority`, `BackProxy`, the `TransConn` connection, and the owning `FileDownLoadTransObj`, with `TransferFrontManager` mapped onto it. `InitServerProxy` must also hook up the proxy's event handlers; otherwise no completion ever arrives. A small `FinishDownCompleted` marks the block finished and forwards the error to the owning transfer. The usings shrink to what is actually needed, plus `System.Security.Cryptography` for the MD5 check.

Elsewhere, the transfer object has to populate `BackProxy` and `FileDownLoadTransObj` when it creates blocks. Its `AddBuffer` becomes virtual so task-specific transfers can redirect writes. The render helper starts transfers through `DoTranfer` instead of its own block loop.

Tests should cover several cases. A block over pieces 2..5 with a non-zero `StartOffset` should write at consecutive byte offsets and request each index once. A piece that fails its proof twice and then matches should succeed. Three mismatches should end in Error. A call error should fail immediately. An event carrying another block's `UserState` should change nothing. The start-0, end-0 block should fetch one piece and count as finished.